Two input axis links that differ only in their axis mode (Twist or Projection) are currently treated as equal and hash the same. So a board setup whose only change is an input axis mode looks unchanged. That change can then be missed wherever setups are compared, for example when detecting modifications or saving. Mode should count toward link equality, and the board-setup equality tests should cover it.

Today InputAxisLink.Equals compares IsEnabled, RealAxis, PrimaryTrigger and SecondaryTrigger, and a doc comment says Mode is deliberately left out. GetHashCode leaves it out too, to stay consistent with Equals. Since the link's Mode property matters now, that exclusion is wrong: toggling only the mode leaves the link equal to the original. Any setup-level comparison built on it probably misses the difference. I'll add Mode to both Equals and GetHashCode together, so that equal links still hash alike, and drop the comments that justified leaving it out. I won't special-case mode in the comparisons further up, because fixing the link itself covers every caller.

The parameterized test in this file already mutates one piece of a board setup per case and expects the result to differ. I'll add an "InputAxisMode" case that flips inputs[0].Mode between Twist and Projection and touches nothing else. I flip the mode instead of setting it, so the value really changes whatever the default is. The case then reassigns InputAxisSetup with those links. That pins down the fact that a mode-only change makes the setups unequal. The Vector3f.Project rework, which now projects the given vector onto this one, changes alongside this but is separate from the equality behaviour.